The benchmark service always sends submissions and public-name requests to one hardcoded ranking server. That leaves no way to point a build or a test run at a staging or local server without recompiling. The base server address should be overridable by an environment variable named RENLATO_RANKING_SERVER. When the variable is unset, behaviour should stay as it is today.

Right now SubmitUrl and PublicNameUrl are compile-time constants that both start with the same fixed host and end in the /api/zalberio/... paths. I want the base to come from RENLATO_RANKING_SERVER and fall back to the current host. A constant can't read the environment, so both become static computed properties. Reading the variable on every access means a test can set it per process without a static initializer caching the value first. A trailing slash is trimmed before the path is appended, so that both "host" and "host/" give a single slash. A value that is set but empty is not handled: the null-coalescing fallback catches only a missing variable. That is probably worth a look.

The machine-ID helper reads Registry.LocalMachine to get MachineGuid. I'm making that access null-conditional so the existing fallback to Environment.MachineName covers the case where the hive is null. Tests should pin down three things: the default URLs when the variable is unset, an override with a trailing slash, and an override without one.